The Find dialog lists the message type and log file name columns as fields to search in, though it is meant to hide them, as it already hides the bookmark, severity icon and index columns. Only useful, visible columns should be offered.

The constructor of FindDialog filters logHeaders to visible headers. It drops any whose BindName is "IsBookmarked", "Type", "File", "SeverityIcon" or "IndexEx". The message type and log file headers probably bind to "MessageType" and "LogFileName", not "Type" and "File". If so, those two string checks never match, and the columns pass into logHeaderListView. The loop over SourceCollection that follows then handles them like any searchable column.

I will compare against the real bind names instead of adding a marker to LogHeader or matching on display titles. This keeps the fix in one expression and leaves the exclusion rule unchanged. I still need to search the project for other places that compare BindName to "Type" or "File", because they would be stale in the same way.

A test should build the dialog from a header list that includes "MessageType" and "LogFileName". It should check that these are absent from the list while other visible headers remain and hidden headers are still left out.